When one of the entity reader constructors, such as the ones for ForteAddinResultsProvider, ProviderDataObject, ForteSetupData or ForteSMGData, gets a reference of the wrong type, the ArgumentException it throws says "Expected entity of type X, got …" and then gives the reference's data identifier, not its type. That misleads anyone diagnosing a mismatch. The message should report the type that actually arrived, so the cause is clear at a glance.

Each EntityReader constructor compares entityReference.Type against its TypeString and throws an ArgumentException on a mismatch. The message reads "Expected entity of type ForteSetupData, got " followed by entityReference.DataIdentifier. The check is on the type, but the message prints the identifier, so the text compares a type name with an identifier. Someone reading a log would think the identifier was the wrong type name. The fix is to append entityReference.Type, which is the value the condition tests. I'm keeping the parameter name "entityReference" and the condition as they are, and only changing what the message reports.

This same pattern is repeated in every reader in this file: ForteAddinResultsProvider, ProviderDataObject, ForteSetupData and ForteSMGData. It also shows up in the RetrieveSolutionDataCommand reader and the hand-written ReleaseSolutionConnectionCommand reader in other files, so those need the same fix. The hand-written one has different formatting and uses the unqualified ArgumentException. Other readers built from the same template probably have the same bug, and I should search the project for "got \" + entityReference.DataIdentifier" to catch them all. I could include both the type and the identifier in the message, but the sentence is about a type mismatch, so the type alone answers it. A test should build a DataReference with a mismatched Type and check that the exception message contains that Type value and that ParamName is "entityReference".